The auto-open news entry point only opens the messaging popup on its default view, so users never actually land on the latest news post. It should open straight onto the newest post, so the auto-surfaced news is what they see first.

Right now AutoOpenLatestNewsPost opens the MOTD popup through WindowsManager and calls Init(onClose), and that's it. The name promises the latest news post, but nothing navigates there, so the popup probably stays on its list or default view. The fix is to have the popup switch to its latest-news view after Init. I'll put that call in this static entry point and not in Init, because Init is probably shared by other ways of opening the popup that shouldn't jump to a post. Calling it after Init means the popup is set up before it navigates.

The existing test calls AutoOpenLatestNewsPost(null) and then looks for the "New in the store" news cell. With the popup opening on the post, the test first has to pump until the post text "Mix cheap and strong cards" shows. Then it clicks "Post/Back" to reach the list before it looks for the cell. That pins both the landing view and the way back.